The multiplayer song select screen still calls members that the navigator and the player slots have renamed, so it no longer matches the other online screens. It should keep driving the lobby navigator each frame and keep labelling requested songs with the local player's name.

Today MultiplayerSongSelect.OnUpdate calls OnlineLobby.Instance.Navigator.OnUpdate(). When it builds the requester label, it reads the name through Players[playerOnHost].Profile.playerName.CurrentValueDisplay, falling back to "Host" when playerOnHost is at or past the local player count. The navigator's per-frame entry point is now ContinueSync, and OnlineMenuScreen makes the same switch. The player slot now exposes the name through Entity, not Profile. So this screen is left pointing at names that no longer exist. I am only following the renames here. The bounds check and the "Host" fallback stay exactly as they are.

One thing to watch: GlobalVariables.Instance.Profile is a separate object from the per-slot member. I must not touch it while renaming slot accesses. The gameplay controller still uses it, through IsLoaded.

I should also check for other callers of the old navigator method and the old slot member. A test should pin two cases. A playerOnHost below Players.Count shows that slot's display name. An index at or past the count shows "Host". It should also confirm that this screen's OnUpdate still advances the navigator.